Touching the interface gives no visual feedback. We want small effects to play where the player touches, drawn over the UI, and other code needs one dependable place to trigger them from. Scenes that nobody has set up by hand must still get this automatically, the same way the UI anchor does today.

GUIManager already owns the UI camera and the _uiAnchor transform. When no anchor is assigned in the inspector, it creates an "Anchor" GameObject under the camera at startup. It also adds a MessageBoxManager to itself if one is missing. There is nowhere yet to host touch effects, so I'm adding a serialized TouchEffectManager field with a read-only touchEffectManager property. I'm following the same fallback pattern: if nothing is assigned, I create a "TouchEffectManager" object, parent it to _uiAnchor without keeping world position, and add the component. I put it under the anchor rather than on GUIManager's own GameObject, as was done for MessageBoxManager, so the effects live in UI camera space and render over the interface.

The creation has to run after the anchor fallback so that _uiAnchor is set. An inspector-assigned manager must be kept as is. The TouchEffectManager class is probably new and still needs writing; the new UtilFunc helpers Destroy and SetTransform look meant for spawning and cleaning up effect instances. A test should check that the manager exists under the anchor when it is unassigned, and that an assigned one is not replaced.